The local variable that holds the workbook part URI in the Excel package-writing code is misspelled as "wrokBookDocument". That makes the code harder to read and search. It should be spelled correctly, with no change to the generated file or its behavior.

Right now the save routine builds a relative Uri for "/xl/workbook.xml" and stores it in a local named wrokBookDocument. It uses that local twice: once to create the workbook PackagePart with mainContentType, and again when it calls CreateRelationship to link the workbook to the package root as the officeDocument relationship with id "rId1". The transposed letters are only a typo. They make the name hard to grep for and look careless next to workbookPart. Renaming the local to workbookDocument matches the casing of workbookPart.

The variable is local, so only these two uses need updating, and nothing outside the method can refer to it. The URI string, content type, relationship type and id all stay exactly as they are, so the written package is byte-for-byte the same. No new test is needed. Any existing save test, or opening a generated xlsx, should still find the workbook part and its root relationship as before.